The watchdog control on the protocol form queues its read and write requests under the generic names ReadWatchDog and WriteWatchDog. The process index list is moving to one naming rule, with a Read or Write prefix followed by the data the process works on. Other forms are being updated to that rule. The watchdog buttons are left on names that no longer fit the list. The watchdog process belongs to the debug watchdog data, so its names should say so. All five actions (read, write, disable, enable and reboot) must keep working and compile against the renamed process list.

In the watchdog handler, the Read case clears lblWatchDog and queues ProcessIndex.ReadWatchDog. The Write, Disable, Enable and Reboot cases each first set a write mode on _Stp.Data.DebugWatchDog, using SetWriteParamMode with the text box value or one of the fixed-mode setters. Each then queues ProcessIndex.WriteWatchDog. The payload lives in DebugWatchDog, but the process names do not mention it. That breaks the pattern the rest of the list is taking on, such as ReadSpeedSetPoint, WriteSpeedWithLimit and ReadMemMtrDrvPolling.

I will switch the read to ReadDebugWatchDog and all four write paths to WriteDebugWatchDog. I am only renaming. Each branch keeps its order: set the parameter first, then queue with the same False flag, so the queued frame still carries the mode. I am not splitting reboot into its own process. The comment above the Reboot case says reboot is sent as a watchdog write and is followed by a read on success, unlike WriteForcedReboot. That behaviour depends on reboot sharing the write index with the other modes, so it should stay shared. That comment still names WriteWatchDog and probably needs a look so it matches the new name.

Anything else that refers to the old members needs updating in the same pass, or the project will not build. That probably includes the completion handler on this form that dispatches on the finished process index. It also includes the case that starts the follow-up read after a reboot, and any other form that drives the watchdog. A search for the old names across the solution should come back empty. To test, I would press each of the five actions and check that the expected process is queued with the expected DebugWatchDog mode. I would also check that a successful reboot still triggers the read and that the label is refilled.